Commands that read a value from an instrument do not agree on a command type. Some use Get, others ICT_Query, Read, Request or e_Query. Every getter in the DSC, TGA, TMA and SA command sets should report the same read type, so callers can handle them uniformly.

Right now DSCCmdGetFEPExtendedEcalCommand passes InstrumentCommandType.Get to the MercuryCommand base constructor, along with its id 0x01006009 and its name. Its siblings each use whatever read-style value their author picked: ICT_Query in the CORTEX and AutoSampler commands, Read and Request in SA, e_Query in the TGA transducer, Get elsewhere. Anything that branches on the command type has to know every one of these synonyms, and a getter tagged with an unexpected one could be handled wrongly. I'm settling on GetProperty as the single value for every getter and switching this class to it. The id, the name string, ToString and Clone stay exactly as they are.

I considered treating Get and the other old values as aliases instead, but that keeps the ambiguity alive. Several more getters need the same change. After that I still need to check whether anything compares against the old enum members and whether those members can be retired. A test should construct this command and assert that its command type is GetProperty and its id is 0x01006009.